The method that reads tag text from the database and builds the folder's tag list uses short, meaningless local names such as `dic`, `t`, `ts` and `j`. That makes the loop hard to follow for anyone maintaining it. The locals should get descriptive names that say what each one holds, and the behaviour must stay exactly the same.

Right now the loop reads each row's first column as a string `t`, splits it on spaces into `ts`, and walks it with `j`. For each piece it adds an entry to a `SortedDictionary` called `dic`, keyed by `TagTextBuilder.TagTextRegular(j)` with the original spelling as the value. A duplicate key makes `Add` throw, and the empty catch swallows that, so the first spelling wins. After the reader and command are closed, `dic` is enumerated in key order to create the tag items. The names tell a reader nothing about this, so I'll rename them to `sortedTags`, `tagText`, `tags` and `tag`, which match what the existing comments already describe.

This is purely a rename inside one method. The `Add`-and-swallow pattern stays as is, and so do the split options, the key normalisation and the enumeration order. I'll leave the loop variable `i` in the final foreach alone for now. Every use of `dic` has to change, including the final foreach. A test would pin down that duplicate normalised tags keep the first spelling and that tags are created in sorted key order, the same as before.